With --demo, every demo scene (menu_demo_3d, the three lvl_demo maps, the demo loading and black scenes, WHITE, gongonDemo) is built as a bare player and nothing else. So the demo can't be played: no play button, no map layout, no loading chain, no ending. The full build is also missing a "translations" scene. The demo should be playable start to finish, and the translations scene should be reachable.

Right now, when demo is set, the registration loops over a fixed list of eight scene names and maps each one to a lambda that only calls Player(), then returns. The menu has no play button, the maps have no pads, door or soundtrack, the loading scenes never advance, and the ending does nothing. I'll hand the demo branch to a separate RegisterDemo in its own partial file. There each scene gets a real builder: a menu with the dwell-to-play button, the three maps on the shared level layout, demo loading that flags isDemoScene, black transitions for LoadingBlackSceneDemo and WHITE, and an ending with the creature's sound and fade.

I'm keeping the early return so demo builds never register the full game's scenes. Separately, the non-demo list gains a "translations" entry pointing to a Translations builder, which still needs to exist elsewhere.

Tests should pin down the play fade and the button sound, then the chain map → LoadingSceneDemo → LoadingBlackSceneDemo → next map with each map's soundtrack. They should also check that lvl_demo_15 returns to menu_demo_3d, and that WHITE leads to gongonDemo and back to the menu.